The building info popup in the Menus namespace no longer lines up with the Building class. It calls members such as OwnerId, Name, UpgradeLevels, IsAlive, SpentPoints, EffectOptions, SelectedEffect and a family of bonus getters, but Building exposes this data under different names (Group, Kind, Counts, HasHealth and so on). Other code is being moved onto those same names at the same time. The popup should read the building through those names so it builds again and keeps its behaviour: the portrait, the stat preview, effect cycling, the upgrade rows, and owner-only editing.

The popup reads a lot of building state. The portrait fallback depends on whether the building is a default type. Update closes the popup when the building is missing or dead. The upgrade, effect and reset buttons respond only when the building's owner id matches the local player. The stat preview adds building bonuses to spawner base values with EnemySpawner.SaturatingAdd. The header shows the name, the effect selector cycles through a list that begins with null, and the right column shows spent, available and max points plus seven upgrade rows. Every one of these reads goes through a member name that Building does not offer. Its real accessors are IsDefaultType, HasHealth, Group, Kind, Counts, GetUsedSlots, GetFreeSlots, GetMaxAmmo, CollectTargetNames and TargetName, along with the stat getters.

The shared Building partial is also dropping its block of short alias members (lqo, lqz, lrb, lvp, W, K, k, ah and others, whose names are unclear). Callers such as the enemy spawner and the cell-sync code in another Menus file are switching to Position, Group, Kind, Effects2, HasHealth, PrimaryElement and similar. So the fix here is to point the popup at the same descriptive members and not add yet another set of aliases. Adding properties named OwnerId or SpentPoints to Building would only rebuild the indirection layer that is being removed.

The stat preview needs the most care. The spawner, when it spawns from a building, computes health as SaturatingAdd(baseHealth, GetBaseDamage()) and damage as SaturatingAdd(baseDamage, GetElementalDamage()). It also passes GetHealingPower, GetRangePercent, GetRoundedStatPercent and GetRoundedDefensePercent. I map the popup's health, damage, extra damage, range, target count and speed onto those same getters, and crit onto GetBlockPercent. That way the preview is built from the same building values the spawner reads. The surrounding arithmetic stays exactly as it is: SaturatingAdd for health and damage, Math.Max(0L, ...) only on the building's extra-damage share, range truncated from baseRange times one plus the percent, and the 0.4 second interval floor applied after the element step.

Edge cases stay where they are today. TargetName can return null, and the code already covers that in three places: the display coalesces it to NoneLabel, the text is drawn LightGray against gold, and the cycle list starts with null so IndexOf finds "none". Reset still requires GetUsedSlots() > 0. The level line now shows GetUsedSlots and GetMaxAmmo, and "available" now comes from GetFreeSlots and still gates on > 0. The seven-row loop now indexes Counts[row]. I still need to confirm that Counts always has at least seven entries on every building, including default types. The popup's close check and the cell-sync code in the other Menus file now both use HasHealth.

Beyond this file, every remaining caller of the removed short aliases has to move to the real names in the same pass, or the build breaks elsewhere. I also need to check that Group compares cleanly with LocalPlayer.GetId() as an int, and that Kind is the string the header used to draw.

Tests should pin down several things. The preview's health, damage, range and interval for a building with known getter values should match what the spawner would use for that building. A building with no health should hide the popup. The plus, effect and reset buttons should be ignored when Group differs from the local id. Reset should do nothing when no slots are used. Cycling effects should pass through null, and a selection missing from the list should be treated as none.